The TreasureFateLevel interop wrapper in the Il2CppGameLevel namespace does not compile. Its static constructors and wrapper methods use native method and field pointers for the level's members and for its nested closure class __c__DisplayClass11_0, but those pointers are never declared on either class. There is also a using directive the file no longer needs. The wrapper should build cleanly alongside the sibling level wrappers, with each class holding the handles its own static constructor resolves, so that mods calling into the treasure level can use it.

The outer TreasureFateLevel class resolves its native class in a static constructor, and the wrapper members call through handles. These include get_Level, get_Name, OnBoardAwake, get_SpawnZombies, get_SceneType, get_MaxWave, OnBoardStart, GetBuffs and the constructor. None of these handles is declared on the class. The nested __c__DisplayClass11_0 has the same gap: its static constructor and members expect field handles for __4__this and board, plus method handles for the constructor and the OnBoardStart lambda. The compiler cannot bind those names, so the file fails to build.

The fix I want is private static readonly IntPtr fields on each class, one per handle, placed just before the static constructor that assigns them. Readonly fits because only the static constructor writes them, and that is already the point where the comments say all later calls depend on the handles. I keep each class's handles on that class rather than sharing a table with the outer class. The nested type resolves its own members through its own class pointer, so its handles belong to it. Each name has to match the identifiers already used in the constructors and call sites exactly. I will check GetBuffs in particular, since it is Protected and not Virtual here, unlike RandomMix3Level's version. I also drop the Il2CppInterop.Common using. I believe nothing left in the file needs it, but I will confirm that before removing it.

Sibling wrappers such as RhythmGameLevelData, RandomMix3Level and MaLiangLevelData need the same declarations. Some of them also move il2cpp_runtime_invoke from ref exc to out exc, so I should check that this file's call sites match that signature. A test should at least build the project. It should also confirm that after type initialization the handles are non-zero and that calling get_Name or the constructor does not raise.